When the traversing camera's sync LED state is read and turns out invalid, the code logs an error but keeps the bad value in syncLedsState, so later processing acts on a garbage LED code. An invalid read should leave the state at the most recent good reading.

Right now the uEye thread reads the traversing camera's sync LEDs into syncLedsState. On the error path it builds warningMessage and logs it with log.Error, and on the good path it only traces the value. Either way syncLedsState keeps whatever was just read. So after a bad read, anything downstream that uses syncLedsState, probably the sync LED offset averaging and the stripe handling, works from an invalid code. I want to add a field, m_LastValidSyncLedsState, set it on every valid read, and put it back into syncLedsState on the error path after logging.

I prefer this over skipping the frame, because the rest of the loop, the m_WrongLEDCodeCounter counter and the syncLedsStateError flag can stay as they are. One edge case is an error on the very first read. The field then still holds its default of zero, and I still need to check whether zero means something harmless to the consumers. A test should feed a valid code, then an invalid one, and check that syncLedsState keeps the valid code while the error is still logged.